The member detail page does not work as a real screen yet. Nothing supplies its data, so its bindings have nothing to read, and the list of covered members has no card layout for each person. When a user opens a policy's members, each member should appear as a white shadowed card showing "Member Name", "Relation" and "Age" beside their values. Tapping a card should take the user to that member's benefits, as other list pages in the app already do for their items. This brings the page in line with the policy list and claim pages.

Today the `MemberDetail` constructor only calls `InitializeComponent` and never sets a `BindingContext`. Any binding in the built-up layout therefore resolves against nothing. The file also imports `Callevex.View`, which seems to be left over and which I will drop. The sibling pages set this up in the same way. `HealthClaimPage` now creates its view model with `Navigation` and assigns it as the binding context, and `PolicyListPage` builds its card template in code. I will follow that pattern. I will create a `MemberDetailViewModel` with the page's `Navigation` and bind to it, so the view model can push the benefits page itself.

For the per-member card I will write a template factory in the style of `LoadDataTemplate` in `PolicyListPage`. It builds a two-column grid with one auto-sized row for each field, wrapped in a white `Frame` with a shadow and no padding. A small helper adds each caption/value pair. The caption label takes the dynamic "lbl" style, and the value label is black and bound to `Member_Nm`, `Relation_Nm` or `Age`. A helper keeps the three rows alike and leaves room for more fields. A `TapGestureRecognizer` on the grid binds its command to `BindingContext.MemberBenifitCommand` and passes the item itself (".") as the parameter. This matches how `PolicySelectedCommand` is reached from the policy list.

One thing needs care. The command binding uses the existing `memberpage` field as its source, and that field has to refer to an element whose `BindingContext` is the page's view model. I still need to check that it is assigned, or else point the binding at the page itself. I also need to confirm that the view model really exposes `MemberBenifitCommand` with that spelling, that the list in `InitializeComponent` uses this factory as its `DataTemplate`, and that the "lbl" style resource exists. A test should check that each card shows the three values for its member. It should also check that a tap calls the command with that member object, not the list's context.